Several hardware command methods in the Hardware model classes build a local variable just to hold a fixed command string, such as "$SPEC", "$SPDI", "$GPSD1", "$GPSD0" or "$REST", and then hand that variable to serialPort.SendData. Often this happens inside a lambda posted to the WPF dispatcher. The extra variable adds noise and makes the command harder to see at a glance. These methods should pass the command text directly. The bytes sent must stay the same, and so must when they are sent.

Right now startSpectrumAnalyzer, stopSpectrumAnalyzer, startGpsDataStream, stopGpsDataStream and resetHardware each declare a String messageToSend holding a constant command. Each then calls Application.Current.Dispatcher.BeginInvoke with an Action whose body is serialPort.SendData(messageToSend). The lambda captures that local, which forces a closure over a value that never changes. The same pattern shows up in sibling hardware classes: resetHardware sending "$LOFA", resetRemoteReceiver and getSDInfo calling SendData synchronously, and another pair of spectrum analyzer methods. I plan to tidy those in the same pass so the classes read alike.

I could hoist the strings into named constants. The code points that way because the same literals repeat across classes. But each literal is used exactly once per method, and the method name already says what it does, so a constant would mostly add indirection. Inlining the literal into the SendData call is the smallest change that removes the dead local and leaves the command visible where it is sent. I am keeping the BeginInvoke wrapping exactly as it is. These calls still run later on the UI thread and return before the command goes out, and the explanatory comment in one of the other classes stays accurate. The synchronous methods stay synchronous.

Behaviour should not change. The string passed and the thread it runs on are both unchanged, and since the literal is constant, capturing it versus embedding it makes no observable difference. A test, if one exists around a fake serial port, should pin down that each method sends exactly its original command text. It should also check that the dispatched ones send only after the dispatcher runs.